The ActiveX wrapper methods for the audio component all use the same noisy pattern. Each one stores the COM call's result in a typed local and then returns that local on the next line. The ratio and peak getters also wrap the call in an explicit float cast, with a comment describing that cast. This adds lines and implies a conversion step that does nothing useful. The wrappers should simply hand back the component's result. Behaviour must not change: the null-control check, the exception raised, and the values returned all stay exactly as they are.

Every wrapper here follows one shape. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then calls the matching method on `ocx`, assigns the result to a `retVal` local of the return type, and returns it. `MONKEYGetPeak`, `MONKEYGetCompressionRatio` and `FLACGetCompressionRatio` differ slightly: they wrap the call in `((float)(...))` first. A comment on `MONKEYGetPeak` explains that the cast is deliberate and shared by the other ratio and peak getters.

The local does nothing. It is never inspected, logged or adjusted, so returning the call expression directly yields identical behaviour with less to read. The sibling wrapper files for ID3V2 and WMA carry the same assign-then-return pattern under other local names (`returnValue`, `ret_val_`), and they are being brought to the same form. This file should match them so the wrappers read consistently across the project.

The float casts are the one place where I have to be careful rather than mechanical. Dropping `(float)` is only a pure cleanup if the interop methods `MONKEYGetPeak`, `MONKEYGetCompressionRatio` and `FLACGetCompressionRatio` already return `float`. In that case the cast is an identity and removing it changes nothing. If any of them returned `double`, the bare return would stop compiling, because C# does not narrow implicitly. That failure would flag the problem rather than hide it, but I still need to check the interop signatures before relying on this. With the cast gone, the comment about the explicit conversion becomes untrue, so it goes with it.

I am deliberately not restructuring anything further. I could fold the null check into a shared helper or turn these methods into expression-bodied members, but the repeated guard is the idiom used throughout these wrappers. Each exception carries its own method name as a literal, and the public `virtual` signatures are part of the contract for anyone deriving from this class. Keeping the guard, signatures and exception text untouched keeps the change purely local to the return statements.

Several comments stay because they are still accurate. One on `AUDIOGetFileSize` says the size arrives as a 32-bit int and cannot exceed `int.MaxValue`. Another on `FLACSaveChangesToFile` says the short result passes through uninterpreted. A third on `MP4LoadPicture` says the index is forwarded without a range check against `MP4GetPictureCount`. None of these depends on the local variable, and all of them still describe the code correctly once it returns directly. Types stay as they are: `short` for the status-style calls, `int` for the counts and sizes, `string` for `MONKEYGetCompression`, and `float` for the ratios and peak.

For testing, the useful checks are behavioural. With no control created, each method should still throw `InvalidActiveXStateException` naming that method. With a stubbed or live control, each method should return exactly what the underlying call produced. I would especially cover the three float getters with a few values, confirming nothing is altered now that the cast is gone. A successful build over the interop assembly is itself part of the check, since it confirms the float return types line up.